When a big-award replay finishes playing, nothing takes the player back out. The replay starts from the lobby or from the Olympus game scene, shows its window and auto-spins, and then the game simply stays in the replayed table. Also, a replay's rounds currently move the player's real JQ balance. The wanted behaviour is that a finished replay returns to the scene it was started from, Olympus or otherwise the lobby, and that the replayed rounds leave the balance untouched. A replay should be a harmless viewing, not a live session.

Right now the replay start path sets `doing` and records the room type. The code that launches the game shows "UIBigAwardReplayWindow", hides `game.Top` and invokes AUTOSPIN with 1. Nothing listens for the end of the replay. The only exit is the failure path in CheckDone, which clears the replay and goes to the lobby. So a successful replay never leaves. I need to remember where it started. When the replay begins, I store the active scene name in a new field, `mFromScene`. When launching, I subscribe a static handler to `SlotEvents.ReplayEnd`, unsubscribing first so a second replay doesn't add a duplicate handler. The handler unsubscribes itself and runs a coroutine through CloneRunner.

The coroutine waits one frame before it clears `SlotEvents.IsReplay`. Other ReplayEnd listeners and the rest of the round-end logic probably still check IsReplay, for example to skip the jackpot report. Clearing it at once could let that report fire. After the frame it loads Olympus if the start scene was `SceneFlow.Olympus`, and the lobby otherwise. It is simpler than restoring an arbitrary scene, and those seem to be the only two entry points. The scene name is read from `Current` at event time, so if `Current` is null the scene is null and we fall back to the lobby.

On the Olympus side, the table reads `IsReplay` when it is constructed and makes ReduceJQ and AddJQ do nothing. Replayed spins then cannot change the balance. Tests should pin three things: the return goes to the scene the replay started from, IsReplay is still true during the ReplayEnd frame, and JQ is unchanged after a replay.